The padding-like class with All, Top, Left, Bottom and Right values keeps reporting a stale All value after an individual side is changed. Only Top can clear All today, and even that check is wrong. Changing any single side to a value different from All should make All read as 0. This keeps All consistent with the sides.

Today the Top setter clears m_iAll only when the old m_iTop already differed from m_iAll. The Left, Bottom and Right setters never touch m_iAll at all. So if All was 5, setting Left to 10 leaves All reporting 5 while the sides are no longer uniform. Setting Top from 5 to 10 also keeps All at 5, because the old Top equaled All. The root cause is that the check uses the previous value instead of the incoming one. It is also applied to only one side.

I'll compare the new value against m_iAll in all four setters and reset m_iAll to 0 when they differ, after the early return for unchanged values. If the new side value equals All, All stays, which is correct because that side still matches. One edge case is that once All is 0, putting every side back to equal values does not restore All. That matches the current meaning of 0 as "not uniform". The comment on Top needs updating as well. Tests should set All, change each side in turn, and assert that All becomes 0. They should also check that setting a side to the current All value leaves All unchanged.